The form field enums carry a redundant "PDF" prefix, and in the visibility enum a "Widget" word as well: PDFFieldTextAlign, PDFFieldWidgetVisibilityStatus, PDFPushButtonIconLayoutMode. Public properties such as Align, VisibilityStatus and IconLayout expose these clumsy names. Users want shorter, consistent enum names across the Forms API.

Right now the field class exposes Align as GARSALIX.Components.PDF4NET.Forms.PDFFieldTextAlign and VisibilityStatus as PDFFieldWidgetVisibilityStatus. The widget annotation stores both values in protected fields and sets defaults of Visible and Left. It maps FDF flag values 4, 6, 0 and 36 onto the visibility members. The pushbutton exposes IconLayout as PDFPushButtonIconLayoutMode. I'm renaming the types to FieldTextAlign, FieldVisibilityStatus and IconLayoutMode. Every reference has to follow, because a rename that misses a spot won't compile. Aliases would leave the old names in place, so I'm not using them. That covers the widget fields and internal properties, the FDF import branches, the check box, pushbutton and radio button constructors that pass Center, and the enum declarations themselves. Those declarations live elsewhere and still need a look.

Members such as Visible, Hidden, VisibleNonPrintable, HiddenPrintable, Left and Center keep their names, so behaviour shouldn't change. This does break source compatibility for callers, which is the point of the rename. A test should check that a new widget still defaults to Visible and Left, and that the FDF flag values still map to the same statuses.